The branch setup wizard still calls the shared connection-string and Esc-close helpers by their old Sila-prefixed names. Those helpers are being renamed to the Velrato prefix across the project, so this form must use the new names to keep building, with no change in behaviour.

Today the wizard gets its connection string through SilaFinancialStatementsSchemaService.ResolveConnectionString with an empty string. Its KeyDown handler closes the form through CloseFromEsc when three things hold: Escape is pressed, no modifier keys are held, and SilaEscClose.ShouldClose(Me) agrees. Both helper types are moving to Velrato-prefixed names. Other forms, such as the order workflow wizard, the comparative import and FrmEiada, are updated the same way. Once the old names go away, this form stops compiling.

I could keep the old names alive with an Imports alias or a forwarding shim. That would leave two names for the same thing, and the rest of the project is switching outright, so I change the two references directly. The arguments, the Escape and no-modifier condition, e.Handled and CloseFromEsc all stay as they are. I don't rename everything that starts with Sila, because other files keep names like SilaPermissionCatalog and FrmSilaErrorDetails. The comment above the Esc check still says SilaEscClose and probably needs a look. To test, I check that the form builds and resolves the same connection string. Esc with no modifiers should close it when ShouldClose returns true, and Esc with a modifier held should leave it open.